Our device tests reach the local content server's files (the log of received POSTs and the overlay folder that overrides served content) through paths hard-coded separately in each test class. The defaults and environment-variable handling differ between classes, and one class ignores the overlay variable entirely. Reading the POST log fails outright if the server has not yet received anything, and writing an overlay fails if its folder is missing. I want every test to find these files the same way and to tolerate their absence. The alert-storage test should also keep only the cases it is meant to cover.

Today this test class defines its own `Overlay` and `ReceivedLog` properties. Each reads an environment variable and falls back to a fixed folder under /tmp. The feedback tests build the same log path from `CONTENT_SERVER_STATE`. The login tests hard-code the overlay's feed.json path and never consult `CONTENT_OVERLAY`. So if someone points the server somewhere else through the environment, some tests follow and others quietly write or read in the wrong place. The token-refresh check calls `File.ReadLines(ReceivedLog)` inside `Until`. If the server has not logged any POST yet, that file probably does not exist, so the read throws instead of returning "not yet" and letting the poll retry.

The fix is to give `PhoneSession`, which every device test already uses, one static `State` plus two helpers. `Received()` returns the log's lines, or nothing when the file is absent. `Overlay(name, text)` creates the overlay folder, writes the file and returns its path so the caller can delete it. I prefer this to copying one corrected set of properties into each class, because the copies are exactly what drifted apart. The overlay default becomes a subfolder of `State`, matching how the log default is already derived in the feedback tests.

In the disclaimer test I currently take the overlay path, stop the phone, and write the file inside the `try`. With the helper, the write and the path come together, so I call it right after `Phone.Stop()` and before the `try`. The `finally` then deletes a path that exists. If the write itself fails, no path is returned to delete, so skipping cleanup is fine. The other classes need matching edits. `FeedbackPosts` should read from `Received()`, and `SmtpLog` should build on `PhoneSession.State`. The login helper should write its feed through `Overlay` and delete the returned path in its `finally`. The session constructor is changing alongside these, so any remaining callers of the old signature still need a look.

For the alert-storage test, I am cutting it down to cases whose outcome it is meant to fix. Alert 602 is one: it starts with a non-installed tag, and in the next fetch it comes back with an installed one, followed by the check that its `deleted` flag stays 1. Alert 606, with its "15 March 2020 - 08:00:00" date, is the other. With them gone, the second fetch list holds only 603 and 605, so the retitle moves to `list[0]`. The comment needs the same trim. The remaining expectations stay as they are: two unread after marking 601 read, 601 gone after the second save, 603 retitled, and order 605 then 603.

The tests should establish that the register POST is found through the shared reader, polled until it appears, and not throwing while the log is missing. The overlaid disclaimer should be served after a restart and removed afterwards. The pruned alert sequence should still yield exactly 605 and 603 in that order.